On Mono, a document opened at startup loses its heading fonts. A "# Title" line comes up in plain body font instead of the configured bold heading font. The styled look should hold once the window is shown, and a test should cover this path, which is how Program.Main opens files.

The current test sets Editor.Text directly and calls UpdateWholeText(0, 0) by hand on a control that may never have been built. It then checks that the selection inside the title has the 20pt heading font. So it passes without touching the real startup order. In that order the form constructor calls ApplySettings and then UpdateWholeText before the window exists. My reading is that Mono's RichTextBox drops per-range fonts when it builds its underlying control on first show, which wipes that early styling. The fix is to run UpdateWholeText(0, 0) again from the form's Load event. Load fires before the plugins' appLoadedE, so plugins still see styled text.

The test needs to follow the real path. It writes a temporary file, opens it with OpenRecentFile before the window is shown, then calls form.Show() and only then selects inside "Title". The existing assertion on the 20pt font stays. Without the re-styling on Load it should fail on Mono.